The batch number template screen (opened from menu DORBEFEN_68) does not respond to its own events. The placeholder buttons, the add and find menus, and saving the template need to work on that screen. A user should be able to build a template such as %MORDN%%Counter%, save it under a code, and find it again in find mode.

Both BatchTemplateContextEventHandler and BatchTemplateEventHandler are bound to the screen the same way. Their EnableEvent attributes, and the HandleEvent filter on FormTypeEx, all use the SrfId constant from the CylaLia.ProcessForce.UI.Forms.CylaLia.BatchTemplate.BatchTemplate form class. The screen should carry the UDO's form type, DORBEFEN_BatchTemplate, over @DORBEFEN_OBTM. If that constant does not resolve, or holds anything other than that exact form type, neither handler fires. Then the 1281/1282 focus handling, the placeholder buttons and the save path all go silent. I still need to check what the constant holds. The simplest reliable binding is to name the form type directly as "DORBEFEN_BatchTemplate" rather than depend on that class. All three places must agree: both attributes and the HandleEvent comparison.

The handlers probably rely on supporting pieces as well: the placeholder texts (%MORDN%, %Counter% and the others), a table-name constant for DORBEFEN_OBTM, and the API BatchTemplate type being extendable as a partial class. A test should run on a fresh database with the batch template and configuration objects. It should open DORBEFEN_68, switch to add mode, set CodeEdt to BT01, press MORBtn, CountBtn and then 1, and check that U_Template in @DORBEFEN_OBTM is %MORDN%%Counter%. It should then use find mode with BT01 and confirm the form reaches OK mode with that template loaded.